When an existing chest-pain record is opened, pre-hospital, ECG and in-hospital treatment time fields that are empty stay blank, even though the time-axis source holds values for them. Those fields should be filled from the time source when the record loads, so the timeline is complete without manual re-entry.

When Flag is 1, the load sequence binds patient info, then the pre-hospital, ECG and in-hospital treatment sections (BindTreatmentInfo). Only after all of that does it call BindTimeAxisDT to fetch the time source. So any section that wants to fill its empty time fields from that data finds it not yet loaded. I'm moving BindTimeAxisDT to the start of the Flag == 1 branch, before BindPatientInfo. That is simpler than having each Bind method fetch the time axis itself, and it avoids querying the same source several times.

Other code probably needs changes too. The section bind methods have to actually use the loaded time table to fill blanks. I also need to check that BindTimeAxisDT doesn't rely on anything BindPatientInfo sets up, and that nothing later overwrites the fields again. A test should open a record whose section times are empty but whose time-axis data has values, and check that the fields show those values. It should also check that times which already exist are left as they are.